The header filter controls on the shelf stock transaction report can become locked during normal use. Because this report never adds records, users should always be able to change the filters and rerun the report while browsing. They should not be stuck with read-only criteria.

LockUnlock passes MyUtil.LockUnlockControls a flag for panHeader that is true only when FromAction equals SD.FormManagementStatus.Add. The comment there says the header is "unlocked only in Add status", but the result in practice suggests the boolean is a lock flag, not an unlock flag. LockUnlockControls still needs a look to confirm that. If it is a lock flag, the filters lock whenever the form management reports Add. That status probably comes up during ordinary browsing of this report, so the criteria freeze. SD.FormManagementStatus.Insert is the status that really means adding a record, and a report never enters it.

I will compare against Insert so that the header locks only in a real adding state and stays editable otherwise. I will also fix the comment to match. Hard-coding False would also work, but keeping the status comparison follows the usual IFormManagement pattern. Other forms with a similar Add check may need the same review. A test should cycle the form through its statuses and check that the panHeader controls stay enabled except under Insert.